The Time Travel Bonus gallery still refers to its fourth and sixth event groups by their old names, BrightLights and ThemeExtra. The `TtbEventGroup` enumeration now uses BrightLightsCity and Wild for these groups, so the gallery code no longer matches it and probably no longer builds. The gallery needs to use the current group names everywhere. Group 4 must stay tied to the Bright Lights button and its scroll position. Group 6 must keep its special handling: it gets no gallery group item, no scroll offset and no scroll-snap participation.

Right now the gallery maps the server-side group ids 1 through 6 to `TtbEventGroup` values in `_groupTypeById`. Id 4 maps to `BrightLights` and id 6 maps to `ThemeExtra`. It then uses those enum values in several places. `_galleryGroupBtns` ties `BrightLights` to `_brightLightsBtn`. `Subscribe` sends clicks on that button to `ChangeButtonState(TtbEventGroup.BrightLights)`. Three comparisons treat `ThemeExtra` as special: one in the scroll-snapping loop over `_groupOffset`, one in the loop that builds a `TtbGalleryGroupItem` per event group, and one that decides whether the next group gets an entry in `_groupOffset`.

The enum now names these members `BrightLightsCity` and `Wild`. The gallery has to follow. Otherwise the references to the old names fail to compile, or, if the old members still linger somewhere, they would no longer match what the ids actually mean. This is a rename, not a change in behaviour. Id 4 is still the bright-lights group with its own button. Id 6 is still the trailing group that the gallery skips.

I could treat id 6 as "the last group" by number instead of naming it, which would make future renames harmless. I won't do that. The existing code compares by enum value in every place, and switching to numeric checks would mix the server's id space into logic that currently reads by meaning. Keeping the enum comparisons and swapping the names is the smallest change and the easiest to review. I also keep the field name `_brightLightsBtn` as it is, since renaming UI fields probably ties into layout or binding data I'd rather not touch here.

Edge cases matter most in the offset loop. The code looks up `_groupTypeById[eventGroup.groupId + 1]` to add a separator and an offset for the following group. It then skips the offset when that next group is `Wild`, so group 6 never gets an entry in `_groupOffset`. That logic still depends on 6 being the final id, and I'm leaving it untouched. The scroll-snap loop skips `Wild` for the same reason. Every `ThemeExtra` check has to become `Wild`. If I miss one, group 6 would start showing up in snapping or in offsets.

Other files change too. Every other use of the two old names across the project needs updating, such as separator creation in `CreateSeparatorAsync`, which probably switches on group type to pick art or labels. Any localisation keys or asset names derived from the enum's string form also still need a look. If `ToString()` of the enum builds resource paths, renaming the members changes those paths.

A test should check that id 4 resolves to `BrightLightsCity` and id 6 to `Wild`. It should check that clicking `_brightLightsBtn` calls `ChangeButtonState` with `BrightLightsCity`. It should also check that after building the gallery with groups 1 to 6, `_groupOffset` contains entries for groups 1 through 5 but not `Wild`, and that no gallery group item is created for group 6.